The soils classes no longer build against the current unit and probabilistic APIs. Their unit attributes still use the old UnitType members (M, ZCoord, Stress, Dimensionless), which have been replaced by more general quantity names. The stochast attribute is also ambiguous, and there are using directives for namespaces that are no longer needed. The soil model should compile cleanly and keep showing the same quantities, lengths and pressures, in property grids and unit conversion.

The yield stress point class marks X with UnitType.M, Z with UnitType.ZCoord, and the stress value and stress stochast with UnitType.Stress. The sibling soil classes use UnitType.M, UnitType.Stress and UnitType.Dimensionless in the same way. The unit enum now names physical quantities, so I map M and ZCoord to Length, Stress to Pressure, and Dimensionless to None. Folding ZCoord into Length drops whatever separate handling a vertical coordinate had. That handling probably only affected labelling, but the unit conversion code still needs a look to confirm it. I keep the Format, Translation, XmlOldName and PropertyOrder attributes as they are, because serialization and display order must not shift.

The [Stochast] attribute on the stress stochast is probably ambiguous now, since another StochastAttribute is in scope. The file already aliases Stochast to Quarovan.Probabilistic.Stochast, so I add a matching alias that pins StochastAttribute to Quarovan.Probabilistic, rather than writing the full name at each use. I remove the Functions and Grid usings if nothing in the file still needs them. The same edits apply to the other soil files, and Soil itself moves into the Soils namespace. A test should check, through reflection, that X and Z report Length, that StressValue reports Pressure, and that the stochast still points at its associated property "StressValue".